Under Mono, every time contents are loaded into the editor, one more empty line shows up at the end. This happens on moving to another article and back, and on opening the big editor and closing it. The trailing blank lines keep piling up in saved articles. The text should come back exactly as it was, however many times it is loaded.

Right now the Contents code hands RTF straight to the editor, only passing it through FixEnDashAndOther_RE_Problems. It does this in two places. One is when it copies oContentsBox.Rtf into the big editor. The other is when it copies oNewEditor.Rtf back after Text_Changed. Mono's RichTextBox reads the \par that closes the last paragraph as an extra empty line, and then writes that \par out again. So each round trip through the big editor adds a line, and so does each SetContents in ContentsBox. I'm not fixing it by trimming trailing line feeds from the text. A blank line the user really typed has to survive. Instead, the final \par comes off the whole document, using a regex that only matches \par followed by the closing brace at the very end. Any inner \par stays.

The same stripping has to happen in ContentsBox wherever RTF is assigned: the goConverter path, its SelectedRtf, and the MakeRTF path. Both directions in Contents need it too. The tests should compare the reloaded text exactly, trailing vbLf included. The recipe should end in \par\par, which pins down that a deliberate empty last line is kept, not lost.